StartTests should cover one thing: the start object brings up the context and main menu and survives scene switches. It also checks that a GameView added at runtime is injected before OnRegister. That pins framework timing rather than start behaviour, so it should go.

StartTests has two tests. The first boots, switches scenes and checks that the active scene, the app's SceneManager and the StrangeRoot context all agree. The second uses a nested ProbeView, a GameView with an injected SoundManager, and records in OnRegister whether the injection has already happened. It then asserts this after adding the view to a new GameObject. That tests when the binding framework injects a view relative to its registration hook. This is framework internals, not what the start object promises, and it ties the suite to that ordering.

I am dropping both the test and the ProbeView helper, since nothing else here uses it. I am leaving the first test untouched. Other suites are being cut back the same way to the behaviour they own. I have not replaced the dropped test, because view injection is probably better covered wherever views are tested. The remaining test should still pin that the context exists after a scene switch.